Several registry readers (install path, log folder, the logging switch) close or dispose their RegistryKey themselves, each in its own way. The finally block in the logging setup calls Close even when the key may never have been opened. Reading these values should stop failing on that cleanup, and the readers should handle keys the same way.

Right now each reader handles the key differently. The install-path getter wraps the key in a using block, the folder lookup calls oKey.Close() after GetValue, and the log-path code closes the key in the middle of building szLogPath. The logging switch closes it in a finally block. That finally runs even when the catch has just set _bWriteLog to false. If the key was never opened, it is probably null there, and Close would throw from inside the finally and hide the fallback. I plan to drop all of these cleanups rather than guard each one with a null check. That gives one pattern, and it matches the AutoSwitch and AutoAssociation readers and the service and eNet readers, which are changing the same way.

There is a cost. Keys opened directly with Registry.LocalMachine.OpenSubKey are no longer released right away and wait for finalization. That needs a look, to confirm these paths run rarely. A test should pin down that a missing key leaves _bWriteLog false without an exception, and that InstallPath and BaseFolder still come back unchanged.